A brand-new company is currently allowed to send email through the OBLEBEX server. It should use its own email until a server admin switches server email on for it. Until then, a password reset that asks for email should send nothing and report clearly that server email is switched off.

Right now a newly created company probably gets server-sent email by default, so resets and invitations go out through the OBLEBEX server without anyone choosing that. I want the company listing from the admin API to carry an AllowObleBexEmail flag. It should be false for a new company, and the admin should be able to turn it on with SetCompanyEmail(code, true). That per-company switch fits better than a global server setting, because admins decide company by company. When the flag is off, ResetPassword with the email option should return null instead of an address, and the connection's EmailProblem should mention "switched off" so the client can explain why nothing was sent.

On the server side this probably touches company creation, storage of the flag, the admin listing and setter, and the reset path that picks a sender. The test should cover the full sequence on one owner connection. First, a new company reports the flag as false. Next, a reset asking for email returns null and the problem text contains "switched off". Then the admin turns the flag on. Finally, a second reset returns "boss@example.com" without the owner having to log in again.